Nothing in the test suite checks the banter system from start to finish. A regression could go unnoticed: the wrong character voicing a line, the lines coming at the wrong time, or a banter replaying straight away when the hero re-enters its volume. I want a test where the hero walks into a banter volume and the configured sequence plays, each line on its own character at its configured delay after the one before. Walking in again during the banter library's cooldown should play nothing. Banter timing and speaker attribution are easy to break without anyone noticing, so this behaviour needs pinning down.

The tests in this class already drive the game through a rig. They create components with Make, set private serialized fields through Set, build trigger volumes with Volume, spawn a hero with Walker, and advance frames with Run. Fabric.EventManager records everything posted in PostedEvents, with the event name, the parent GameObject and the frame. Banter is made of a BanterLibrary holding a cooldown and BanterSequences, each a list of BanterActions with a delay, character ID and action ID. BanterParticipant components mark the characters, and a TriggerBanterEvent on a volume names the sequence to play. None of this is covered today, so I am adding one scenario that checks all of it together, not separate unit tests that would miss how the pieces connect.

For setup, I build three actions with mixed delays (0.5, 1.0, 0.5) across two characters so that both ordering and attribution count. I set a 10-second library cooldown and plug the library into DragonGame through GameRig.Game. Sellaren.EventManager is probably needed for the trigger to dispatch, so I create one. I make the participants inactive, set m_participantID, then activate them. That way whatever registration runs on enable sees the ID. I keep each participant's GameObject so I can compare it against the posted event's Parent with Assert.Same.

For timing, I record the frame after the hero steps in and one Run(1). I then check each posted event's frame against the previous one, allowing delay times 60 frames, plus or minus one frame. This assumes the rig runs at a fixed 60 frames per second, which I should confirm matches how Run steps time. The one-frame tolerance covers whether the trigger fires on the entering frame or the next. I filter PostedEvents by the "VO/Banter" prefix so other audio in the game does not affect the count. Run(200) leaves plenty of room, since the total delay is 2 seconds, or about 120 frames.

For the cooldown, I move the hero out, run two frames so the volume sees the exit, move back in, and run another 200 frames. That is about 3.3 seconds, well inside the 10-second cooldown, so the count must stay at 3. If Volume's exit and entry detection needs more than a frame to settle, I will adjust the step counts. No production code changes are planned. If the test fails, that points to a real bug in banter timing, attribution or cooldown.